The camera that follows the cat falls behind when the cat gets far ahead. Once the gap is bigger than the Dampening value, it even drifts away from the cat. It should catch up faster the further behind it is, so the cat never runs out of view.

Right now the per-frame step passed to Vector3.MoveTowards is (CameraFollow.Dampening - distance) * Time.deltaTime. The step therefore shrinks as the gap grows. Once the distance is larger than Dampening, the step goes negative, and MoveTowards with a negative step pushes the camera away from the target. A fast cat can then escape the camera for good. The comment above camMove even describes the shrinking behaviour.

I'll make the step proportional instead: Dampening * distance * deltaTime. That gives the usual smooth-follow feel, where the camera is quick when far and eases in when close, and it can never go negative. MoveTowards caps the move at the remaining distance, so a large step snaps onto the target rather than overshooting. A zero gap gives a zero step. The comment needs its example rewritten to match. A test should put the cat further away than Dampening and check that the camera moves toward it rather than away.